On devices whose locale uses a comma as the decimal separator, float values written with a dot, such as "1.5" in table rows or "(1.5,2,3)" vectors, are misread or throw. Parsing should read dot decimals the same way on every device, whatever the user's regional settings.

In Utils, ToFloat calls Convert.ToSingle(s) and ToVector3 calls float.Parse on each part. Both follow the current thread culture. ToVector3 drops the first and last characters, splits on commas and ignores anything after the third part. The data uses dot decimals, so under a comma-decimal locale these calls can fail or return wrong values. I pass CultureInfo.InvariantCulture to these parse calls rather than switching the thread culture globally. A global switch would also change how text is displayed and formatted elsewhere, and the explicit argument keeps each parse site readable. The comment on ToVector3 needs updating to say it uses the invariant culture.

The same issue appears across the table readers (DefineTbl, StageTbl, EnemyTbl, TotalShopTbl and others). Each float.Parse there gets the same argument, and the comments that mention culture get updated too. The int.Parse calls are probably fine as they are, though other files still need a look. A test should set the current culture to a comma-decimal one such as de-DE, then check that ToFloat("1.5") returns 1.5 and ToVector3("(1.5,2,3)") returns (1.5, 2, 3).